Three Outlook calls in the Web API SDK misbehave. Fetching Outlook messages throws straight out to the caller when the service call or response parsing fails, for example when the total-count header is missing. It should return a failed response that carries the error and write a trace entry. Checking whether a default mail address exists always reports success, even when the service returns a non-OK status or an error message. Deleting Outlook messages sends a project id that can differ from the client's current `PinProjectId`. Callers need reliable status reporting and the correct project id.

GetOutlookMessages builds its parameter and header dictionaries, calls InvokeService on "/Outlook/GetOutlookMessages", and then deserializes the body and reads `response.Headers["TotalOrdinals"]`, all with no guard. If the helper hands back a response that GetText cannot read, or the header is absent so that `.ToString()` runs on null, or the JSON does not match `List<OutlookMessage>`, the exception leaves the SDK. That breaks the pattern the method already implies, since it returns an `OutlookMessagesResponse` with a `Status` and an `Error` precisely so callers can check the outcome instead of catching exceptions.

My fix wraps the whole using block in a try/catch. The success path stays the same: `Status` and `Error` still come from `errorMessage`, and `TotalItemCount` still comes from the header. In the catch I trace the exception through `LogManager.Trace` under "JaldeRioWebApi.GetOutlookMessages" with `TraceCategoryType.Full`, then return a response with `ResponseStatus.Failed` and `Error = ex`. I considered guarding each risky step on its own, such as a null check on the header or a TryParse. One catch is simpler, it covers failures I can't list in advance, and it hands the caller the real exception. On failure `Messages` and `TotalItemCount` are left at their defaults, so callers have to look at `Status` before they use them.

CheckDefaultMailExiset has a different bug. It only reads the count when the status code equals `HttpStatusCode.OK`, yet it returns `ResponseStatus.Successful` no matter what. A non-OK reply or a non-empty `errorMessage` therefore looks like a real zero count. I add an `isOk` flag that starts false and is set only inside the OK branch, to `string.IsNullOrEmpty(errorMessage)`. The returned status follows that flag. On failure, `Error` holds a new exception built from `errorMessage`, or from "Fail" when there is no message, so the caller never gets a failed status with a null error. `ProjectCount` stays 0 unless the OK branch ran. The surrounding structure of this method doesn't change, and I still need to check what its existing outer handling does on an exception.

The delete method builds both its client parameter and its header with the `_pinprojectid` field. Everywhere a caller sets the project id, they probably go through the `PinProjectId` property, and the field may not always match it. I'm switching both uses to `PinProjectId`, so the query parameter and the header that `addPinProjectIDToHeader` adds always agree with what the client exposes. I still need to check whether other methods in the class read `_pinprojectid` directly and share the same problem. I won't touch them here without confirming.

No signatures change, so callers compile unchanged. Callers that wrapped GetOutlookMessages in their own try/catch will now get a failed response instead of an exception. Callers of CheckDefaultMailExiset that ignored `Status` will still see the same count on failure that they got before.

Tests should check four things. A GetOutlookMessages reply without the "TotalOrdinals" header, or with a malformed body, returns `Failed` with `Error` set instead of throwing. CheckDefaultMailExiset returns `Failed` with a non-null `Error` both when the status is not OK and when `errorMessage` is set on an OK reply, and returns `Successful` with the parsed count otherwise. The delete request carries `PinProjectId` in both the "pinProjectId" parameter and the header.